The committee pages let anyone open the add/edit form and submit it without being signed in. Deleting a committee also happens through a plain link, so any GET request to that address, whether a crawler, a prefetch or a stray click, removes the committee. Signed-out users should be sent to sign-in. A committee should be deleted only by a deliberate form post from the list page.

Right now both `Add` actions (GET and POST) and `DeleteCommitee` go straight to the gRPC client with no check on who is calling. `DeleteCommitee` is marked `[HttpGet]`, so merely requesting the URL deletes the committee and redirects to the List with a "Committee … deleted." message. I'll start each of these actions with the `Utilities.AuthenticateUser(HttpContext)` check, which other controllers probably already use, and redirect to `SignIn` on `Authentication` when it fails. That keeps the behaviour consistent with them instead of adding a separate attribute-based scheme for this one controller. For delete I'll switch to `[HttpPost, ValidateAntiForgeryToken]`, so a bare GET no longer matches the action and a post without a valid token is rejected.

The List view still needs a look. It probably renders delete as a link today and has to become a small form that posts and carries the antiforgery token, while keeping `DeleteCommitee?cId=` in its markup so the tests can still find ids. The test should pin down two things: a GET to the delete URL leaves the committee in the list, and a post made from the List page redirects with the deleted message and removes the committee.